Reading a cell from a CSV table at a column index at or beyond the column count given to the constructor throws an IndexOutOfRangeException. A missing cell in a short row already reads as an empty string. Any column past the row's cells should read the same way, so callers don't crash.

Right now the CSV class stores the `columns` value from its constructor, and the indexer throws "The table has N columns." whenever `column >= columns`. Past that guard, the indexer already treats a column beyond a row's cells as an empty string. So the declared count is a stricter second limit on top of the data. That is inconsistent: a column just past the last cell of a short row reads as empty, but one past the declared count throws. I'll drop the guard and the `columns` field, which exists only for it. The indexer then relies on the per-row length check alone. The constructor signature stays as it is, so callers don't change. The `columns` parameter is probably still used elsewhere in the constructor, and that needs a look.

Edge cases: a negative column or an out-of-range row still fails on the array or list access, as before. A test should pin down three things. A column index at or past the declared count returns an empty string. A column within a row's cells still returns its value. A column past a short row's last cell returns an empty string.